The free-time screen code uses English enum member names (Title, ActionPoint, Day, Night) that probably no longer match the game's stat, environment and position enums, which now use Chinese member names. Two places also disagree on the action-point stat. The screen should build again and read the player's title, day/night environment and action points correctly. Pressing the toggle-selection input on this screen should also take effect.

Right now the manager reads the title through GameStatType.Title and adds action points through GameStatType.ActionPoint. The location script reads the same points through GameStatType.Action. The environment switch branches on DayEnvironmentType.Day and Night. These names probably no longer exist in the enums, so the code most likely fails to compile. Even where it compiles, two different names for one stat is a trap. I'm mapping every reference to the current members: 稱號 for the title, 行動次數 for action points in both places, and 白天 and 晚上 in the environment switch. The location script also changes PositionType.None to 無 and PortraitType.Narrator to 平常. I'm renaming at the call sites rather than adding English aliases to the enums. Aliases would leave two names per value, and serialized fields such as _position hold numeric values anyway. The remaining callers of these enums across the project still need a check.

The toggle-selection input is probably declared but never subscribed. I'll add it to OnEnable next to the click, submit and save actions, and remove it in OnDisable in the same way. That way the handler doesn't pile up or leak when the object is re-enabled. A test should confirm that UpdateActionValue changes the 行動次數 stat that HasActionPoint then reads. It should also confirm that the title text uses the 稱號 value, and that enabling and disabling the screen leaves exactly one handler on the toggle action.